Saving errors are currently swallowed, so users never learn when a real save fails. Once save failures start being reported, a failure writing the small author and company lists must not abort the surrounding save or crash the application.

Right now this method builds a SetCollection of authors and one of companies from the elements. It writes each one with Serialization.Enregistrer, whose catch block is empty, so any write error vanishes. I am making Enregistrer rethrow so that callers of real document saves can report failures. That change means these two writes would start throwing out of this method. These lists are probably only helper data, so losing them should not break whatever called the method.

I wrap each call in its own try/catch rather than one shared block. That way a failure on the authors file still lets the companies file be attempted. Catching in the outer caller would also hide errors it should see. I still need to check the other callers of Enregistrer, which will now get exceptions. A test should point both paths at an unwritable location and confirm that this method returns without throwing and still tries the second write.